Schedule rows for rebar in a Revit link that is not loaded are not handled correctly by the bending-detail field. The field should report that it cannot compute such rows, not fail or give a misleading result, so users can see what happened.

The lookup that resolves a schedule item to its element returns the element straight from the schedule document when the item has no link. Otherwise it fetches the RevitLinkInstance and bails out with null if the instance is null or its Document is null. For a link instance, Document is the host document, so that check almost never trips. When the link is unloaded, GetLinkDocument() returns null, and the following GetLinkDocument().GetElement call then fails instead of returning null. The right fix is to test GetLinkDocument() for null, since that is the document the code actually dereferences. A null from the lookup probably already leads the field to report CannotCompute, but I still need to check that.

In the existing test I add an unloaded RevitLinkInstance, built with a null linked document, and compute a row of two items that point at it. The result should be CannotCompute. The existing assertion stays: a loaded link gives DoNothing.